The progress meter cleanup in the grid code assumes bp_Meter is always a COM object. If the meter comes from a managed implementation instead, releasing it fails in the Finally block. That error replaces the real outcome of the operation. Cleanup should work whichever kind of object the meter is.

In the Finally block, clsFlexCalcGridProps calls AllgmeterEnd and then passes oMeter straight to Marshal.ReleaseComObject. That call throws an ArgumentException for any object that is not a COM object. Elsewhere, meters are now built from bp_Runtime types directly (New bp_Runtime.bp_Meter or New bp_Meter) instead of bp_MeterClass, and the bp_FlexCalcGrid.FlexCalcGrid import goes away. So the object may be managed rather than an interop wrapper. Because the throw happens inside Finally, it would hide whatever exception the Try raised, and it would also fail a successful run.

I could remove the release call, but the surrounding comments say the meter should be freed promptly when it is a COM object. Guarding the release with Marshal.IsComObject keeps prompt release for COM and skips it otherwise. Because the guard sits before the release, AllgmeterEnd, oMeter = Nothing and the cursor reset run just as before. The same guard belongs in clsFlexCalcGridFillData and FlexSheetReadWrite. A test should run measuring with a managed meter and confirm that no ArgumentException is raised and that any error from the Try still surfaces.